Toggling challenge mode or pressing Quit crashes with a null reference when nothing is listening for button clicks, for example in a headless console run. Quit also never actually exits the application. Both buttons should work whether or not anyone is subscribed, and Quit should really close the game.

In GameManager, ChallengeModeChanged raises OnButtonClick directly, and its own summary notes that, unlike ShowTutorial and MakeAndShareScreenShot, there is no null check. QuitGame does the same with "Quit Game" and then stops. So with no subscriber the delegate call throws, and even when one exists nothing calls Application.Quit. I follow the pattern the neighbouring methods already use and guard each raise. In ChallengeModeChanged an early return on a null OnButtonClick is enough, because the method does nothing but report, and the outdated comment goes. In QuitGame I guard only the report, because Application.Quit must run either way.

The same missing guard probably exists on OnChallengeCompleted in ChallengeManager, which gets matching checks. Other raisers of OnButtonClick still need a look. A test should toggle challenge mode both ways with no subscriber and get no exception. It should also press Quit unsubscribed and confirm the quit request is registered, probably through Engine.QuitRequested.